In the goal behaviour script, the private field that remembers which hand is currently touching the goal has a cryptic name, `handli`. It is unclear what it holds, and the comments explaining it have to spell out its meaning. It should get a descriptive name so that the grab and release logic reads clearly. Behaviour must stay exactly the same.

The field `handli` is set in the trigger-enter path to the parent GameObject of the touching collider. It is cleared only when a collider tagged "Player" exits. `GrabGoal` and `ReleaseGoal` use it only as a null guard before playing their FMOD one-shots and doing their work. The name says nothing about any of that, and the comment above the assignment and the comment in the exit handler both have to explain it. I'll rename it to `touchingHand`, which describes what it holds: the hand currently in contact with the goal.

The field is private and not marked `[SerializeField]`, so no serialized data in scenes or prefabs depends on its name. The rename should not lose anything set in the Inspector. I'll update every use in the file: the declaration, the assignment, the null reset in the exit handler, the two null checks, and the two comments that name it. The exit-handler comment gets rewrapped onto two lines once it is longer. Nothing about when the field is set or cleared changes. No test needs new assertions. It is enough to check that the project still compiles and that grabbing and releasing a goal with a hand still plays the sounds and runs as before.